The online-time reward in the Reward (exercise) window has no end-to-end check. Nothing covers the full path. Before the reward is due, the window should show a countdown under ten minutes and a greyed claim button, and a click should give nothing. Once the server counts five minutes online, the claim should work and mark the first reward as taken. The countdown should then move to the next tier's ten minutes. A second claim should be refused, both from the button and when the request is sent straight to the server. Without such a check, any of these rules can break without anyone noticing.

The JobsLMTests class already drives the player through windows, such as the sign-in counter, by clicking paths and reading labels with PlayerSession.Label. The online reward tab inside UIExercise has no case of its own. Waiting five real minutes in a test is not practical, so the test server probably needs a hook that advances a player's counted online time. I plan to call it as SrvGate.LMPassOnlineTime(300). The gate side still needs writing and checking, so that the server-side timer and the client's window both respond to it.

The test opens the window from Btn_Reward and switches to btn_online inside an Until loop that repeats the click, because the tab may not take the first click while the window is still building. First it checks that the Time label starts with "00:0" and that the button background uses the "Btn_02_1_gray" sprite. A claim at that point must leave Item_Reward0's Spr_GetBg hidden and the Time row still visible. After online time reaches 300 s, I wait for the Time row to hide, which is the window's sign that the reward can be claimed. The sprite must no longer be grey. The claim must then show Spr_GetBg on the first item and bring the Time row back. The label has to read the next tier's ten minutes, and I accept "00:10:00" or "00:09:59" because the countdown may tick once before I read it. The player's OnlineRewardID int data must become 1.

The case most likely to regress is the server accepting a claim the client would have blocked. So after the button click is refused, I also send MSGC2S_MISC_GETONLINEREWARD directly through the game net. Then I assert that Item_Reward1 stays unmarked and OnlineRewardID stays at 1, which shows the server enforces the due time itself.